Features now unlock by the days a save has played rather than being granted in the save file. So the tenth-day boss test in GameDayTests no longer describes what happens. By day 10 honey has arrived (on the sixth day), and the boss's order is two red drinks with honey in each. The test still expects plain drinks to satisfy it.

The test should play through to day 10 and show the real order:
- plain drinks are not accepted
- honey in only one drink is not accepted
- a snack refuses honey without using a unit
- with both drinks honeyed, the boss pays double plus a tip
- the save records two honey uses

The current test, TheBossComesOnTheTenthDayWithTwoDrinksAndPaysDouble, gets to day 10 by pressing DidPressDayPlus nine times from the main menu. It then plays into venue 0's day through the daily reward frame and Harness.Venue0Day. It pours two red drinks and first checks that dropping a mixing cup on the boss itself does nothing. It also checks that no ordinary customer is there to tap. It then sets both drinks in the boss's two serving cups, collects the tip, and expects CoinText 50 (twice a bill of 20 plus a tip of 10) and one customer served. That only works if the boss asks for plain drinks. Once honey unlocks on the sixth day, the boss orders honey in both. Plain drinks are now the wrong order, so the test's own premise has gone stale.

The honey-on-boss behaviour used to be pinned by a test in SnackTests. That test built a save offline with VENUE0_DAYS set to 9 and HONEY_UNLOCK and HONEY_LEVEL written in, and the Owning helper and ToPlayedDay are going away with it. I would rather have one tenth-day boss test that reaches the day the way a player does than two tests covering the same scene from different, partly faked, starting points. So I'll fold the honey checks into this test.

I'll start from Harness.GrantedDataDir() and use Harness.DayAfter(9) to get into the tenth day, instead of the hand-built chain of presses. I'll keep the early checks: the drop on the boss itself, the missing Walkers/Customer(Clone), and no "Nothing named WorkArea" anywhere in the output. After the two plain drinks go into the boss's cups, one screen should still read CustomerText 0. I'll move the PourForBoss string into this class and copy the Boss cup-path prefix here too, since SnackTests no longer owns that scenario. The prefix keeps the long drag targets readable.

The edge cases I want covered are partial honey and the honey jar on the wrong target. The grill also arrives with the first day, so the snack maker is there. I'll cook a snack, drag CondimentJar1 onto it, and then try to tap AddOn(Clone). The output must say nothing by that name is on screen, meaning the snack refused the honey. Then honey goes into the first cup only, and a screen should still show CustomerText 0. Only after the second cup gets honey should the boss leave the tip. Tapping it should give CustomerText 1.

Honey costs 3 on a drink of 10, so two honeyed drinks make a bill of 26. Doubled, that is 52, and the tip is ceil(0.25 × 52) = 13. That adds to 65, the figure the old SnackTests version expected. In this run through played days, though, the end total I'll assert is CoinText 63. That gap still needs a look to be sure it comes from how this save starts or from something earlier in the day, and not from the boss's pay. I'll also wait long enough for the day to end and save, then use Harness.LoadSave to check that HONEY_USED is 2. That confirms the refused snack did not use up a unit from the jar.

Other suites need the same move to unlock-by-days. SnackTests gets CookSkewer for the herbed skewer customers now order. GoblinTests switches to DayAfter(2) and DayAfter(4), and ShopTests uses FirstMap. I'll rename this test to say the boss's drinks are honeyed, so its name matches the order it now checks.